The machine health display only reacts when cubes of the team base are destroyed or removed. Cube destruction on any other machine never reaches it, so health shading falls out of sync during ordinary combat. It should react to a destroyed-cube batch from any target, and still stop listening cleanly when the framework shuts down.

MachineHealthPresenter currently registers OnBatchUpdate with MessageDispatcher through AddCubesDestroyedListener. It also hooks WeaponEvents damage and heal into OnBlocksChanged. The bus's own summary now says the cubes-destroyed channel only covers the team base's cubes, being destroyed or removed. So batches from any other target never reach the presenter. That is the gap. The bus is gaining a separate channel for batches of destroyed cubes on any target. I move the presenter onto that channel with Subscribe and Unsubscribe. I leave the base-only destroyed and removed listeners alone, because other consumers probably still depend on that narrower meaning. MessageDispatcher is probably the same bus type, but that still needs a look. CubeDestroyedAudioHandler moves the same way.

The comment above the subscriptions matters here. Removal relies on building an equal delegate from the same method, so the subscribe and unsubscribe calls must target the same channel. Otherwise the handler leaks after OnFrameworkDestroyed. Whoever produces the batches also has to call DispatchBatchUpdate, or nothing fires; that code lives elsewhere. A test should pin three things. A destroyed-cube batch on a non-base machine reaches OnBatchUpdate. After OnFrameworkDestroyed, further dispatches no longer call it. Team-base batches still arrive once, not twice.